When a line holds several sub lines for the same batch or serial number, the lookup of an existing sub line returns the first one whose number (and bin, if given) matches. It cannot target one particular sub line. Callers that already know which sub line they mean can end up updating the wrong one. They need a way to pick it exactly.

Today GetExistingSubLine scans line.SubLines for the first entry whose DistNumber equals the given number, compared without regard to case. If binAbs is positive, it also requires that GetBinFromLine finds a bin allocation for that sub line's LineId. When the same batch appears on more than one sub line, for example split across entries, the first match always wins. A caller that knows the exact LineId has no way to say so. I want an optional lineId parameter that defaults to -1, so existing calls keep their current behaviour. When it is zero or more, the sub line's LineId must also equal it. I prefer this to a separate lookup-by-LineId helper because the DistNumber and bin checks should still apply, and a second helper would duplicate them.

LineId 0 has to count as a real id, which is why the sentinel is negative rather than zero. The existing call sites still need a look to see which ones should pass the id. A test should cover two sub lines with the same DistNumber: by default it returns the first, with a lineId it returns the matching one, and it returns null when the lineId exists but the DistNumber or bin does not match.